The order-data sync collections on DirOrdDataManager carry the unclear names ParentValroVanSync and ChildValroVanSync, and a comment refers to a "valrovan lock". These names say nothing about what the collections hold, which are the parent orders and the child orders. They should be renamed so every caller reads as order code, with no change in behaviour.

In this file the cancel path reads DirOrdDataManager.ChildValroVanSync.Data under OrderSyncRoot to find the children of orderID. It also subscribes OnChildOrderUpdated to ChildValroVanSync.ItemAddedOrUpdated when it starts waiting for the children to cancel, and unsubscribes it when it finishes. The name "ValroVan" is unclear and hides that this is simply the child order sync. I am renaming the members on DirOrdDataManager to ParentOrderSync and ChildOrderSync. I am doing a plain rename and not adding aliases or wrappers, because keeping two names would only prolong the confusion. The semantics, locks and event wiring stay exactly as they are.

The rename has to reach every user of these members: the parent and child order list forms, the grid filters that take LockMulti on ParentOrderSync.SyncRoot, the concatenated order enumeration, the BI order quantity summing, and the test helpers. A comment that mentions the valrovan lock should say order lock. The subscribe and unsubscribe must both use the new name, so the handler removal still matches the handler it added. Since nothing behavioural changes, the existing tests, with their helpers switched to ChildOrderSync and ParentOrderSync, should pass unchanged. A clean build is the main check that no reference is left behind.